The field in carregatela that holds the pedestrian temporary level has a misspelled name, `levemtempopedestre`. It sits next to `leveltempo` and `levelpedestre`, so it reads like a typo and is hard to search for. It should be spelled consistently, and the game's behaviour should not change.

Right now carregatela reads the PlayerPrefs key "leveltemppedestre" into the private int `levemtempopedestre`. If the value is 0, it writes 1 back under that key. "levem" breaks the `level…` pattern used by `leveltempo`, `level` and `levelpedestre`, so I'm renaming the field to `leveltempopedestre`. I'm keeping the PlayerPrefs key string "leveltemppedestre" exactly as it is. Changing it would orphan progress that players already have saved, and this is meant to be a name-only cleanup.

The field is private, so the rename probably only touches its declaration and the two uses in the start-up logic. I'll still search the project for the old spelling to be sure. Similar cleanups elsewhere rename one-letter locals like `i` and `y`, not always to clearer names, and don't change behaviour either. As a check, a fresh install should still end up with "leveltemppedestre" set to 1, and an existing non-zero value should be left alone.